The column collections in C1.Win.List each repeat the rule for finding a column by name: its data field or its caption, ignoring case. The copies could drift apart. The rule should be defined once. The protected collection overrides also lack doc comments.

Today the string indexer on the display-column collection loops over InnerList. It returns the first C1DisplayColumn whose dataColumn is not null and whose DataField or Caption equals the name under an invariant-culture, case-insensitive compare. The data-column collection's indexer writes out the same two compares against C1DataColumn. I want the rule to live on C1DataColumn as an internal IsNamed(name), so both indexers ask the column and cannot differ. A shared static helper on one collection would also work, but the rule is a property of the column.

The null check on dc.dataColumn stays in the display collection, because a display column may lack a data column. IsNamed compares the dataField field rather than the DataField property, so I should check that the property getter has no extra logic. Behaviour should not change otherwise. A test should pin down lookup by field name and by caption in mixed case, that a display column with no data column is skipped, and that an unknown name returns null. I am also adding summaries to OnValidate and OnClearComplete, and to the data collection's overrides.